The managed wrapper over the embedded Python interpreter is unreliable on 64-bit processes. The list, tuple and sequence entry points declare their sizes and indices as 32-bit integers, which is narrower than the native size type they are meant to match. Reading a Python string back into .NET also lets the interop layer treat memory that Python owns as its own, which can corrupt the heap. I need strings, lists, tuples and exception messages to pass between .NET and Python intact. Callers should keep using the same method names.

Today the raw bindings declare `PyList_New`, `PyList_Insert`, `PyList_GetItem`, `PyList_SetItem`, `PySequence_DelItem`, `PyTuple_New` and `PyTuple_SetItem` with `int` for their length or index. On the native side these take the interpreter's size type, which is pointer-sized in a 64-bit process. `PyLong_FromLong` is declared with `Int32`. With a 32-bit managed argument, the upper half of the value the native function reads is not guaranteed to be meaningful. An index can look right in one call and turn into garbage in another, depending on what was left in the register or stack slot.

`PyString_AsString` has a different and worse problem. It is declared as returning `string` directly from the DllImport. For a `string` return, the marshaller copies the characters and then frees the native buffer as though the callee had allocated it for the caller. The buffer `PyString_AsString` returns is the internal storage of the Python string object, so freeing it corrupts the heap. This matters more now, because `CallObject` is about to start using `PyString_AsString` on every failure path. When `PyObject_CallObject` returns null, it will fetch the error with `PyErr_Fetch` and build a .NET exception from `PyObject_Str` of the type and value. A bad free there would turn an ordinary Python exception into a crash.

For the sizes and indices, I'm widening the parameters to `long`, which is what these entry points need in a 64-bit process. I'm changing `PyLong_FromLong` along with them. One alternative would be `IntPtr` for the sizes, but that would push conversions onto every caller. Callers that pass an `int` literal or loop counter still compile, because `int` widens to `long` implicitly, so existing call sites such as `PyList_New(0)` need no edits. Return types stay as they are.

For the string, I'm keeping the public name and signature so no caller has to change. `PyString_AsString` becomes a plain managed method. It calls a private import bound with `EntryPoint = "PyString_AsString"` that returns a raw `IntPtr`, and copies the characters with `Marshal.PtrToStringAnsi`. The buffer stays Python's, and the caller gets its own copy. I'm using `PtrToStringAnsi` because the ANSI default is what the old marshalled signature implied. Non-ASCII round-tripping still needs a look against the string test. If the native call returns null, `PtrToStringAnsi` returns null rather than throwing, so an error on the Python side comes back as a null string, as before.

Other bindings in this class, such as the size getter for lists and anything else taking a size or index, probably need the same audit. I'm only changing the ones I've confirmed. The new native-call helper already uses `IntPtr` for its arguments, so it is unaffected.

The tests should pin down a few things. A list built through `PyList_New` and appended to should report the right `PyList_Size`, and read back the right items by index after a round trip through Python. A Python exception raised inside `CallObject` should surface with the exception type name, such as `ZeroDivisionError`, in the message. After that exception, the interpreter should still be usable, with the next call returning normally. That last check is what would expose a bad free of Python's string buffer.